Five test classes, including DialogsTests, each repeat the same setup and cleanup: a throwaway user folder under XDG_CONFIG_HOME, a fixed test edition, and restoring both afterwards. The copies have already drifted apart. I want that setup written once and shared so the classes stay consistent.

Right now DialogsTests builds its own temp root, points XDG_CONFIG_HOME straight at that root, sets LicenseGuard.TestEdition to SpMap_Manager, and in Dispose clears the edition, restores the saved variable and deletes the folder. MainFormTests, SettingsTests, WorkspaceTests and ToolJobsTests do the same thing, but they point XDG_CONFIG_HOME at a "config" subfolder, and ToolJobsTests uses Enterprise. So the copies already differ. I'll move all of it into one abstract base class that takes the edition as a constructor argument and implements IDisposable with a virtual Dispose.

DialogsTests then just passes SpMap_Manager to the base constructor. Its user folder moves to root/config like the others, so the settings it loads probably still resolve under the new location, but I need to check that. WorkspaceTests has its own form to dispose, so it overrides Dispose and calls the base afterwards. The root field becomes protected for classes that write files there. The tests themselves are the check: every class should still pass and leave no temp folder behind.